The spoiler-switching methods in AttachSpoiler all use a loop variable called VARIABLE when they deactivate every front or rear spoiler. This is six methods: next, set-from-index and set-valid, for both front and rear. The name says nothing about what is being looped over, it breaks normal C# local naming, and it makes these near-identical methods harder to read and review. The loop variable should have a descriptive, conventionally cased name in all six methods. Nothing about how spoilers are shown, hidden or chosen should change.

Each of setNextRearSpoiler, setNextFrontSpoiler, setFromIndexFrontSpoiler, setFromIndexRearSpoiler, setValidFront and setValidRear starts with a foreach over either rearSpoilers or frontSpoilers that calls SetActive(false) on every entry. After that, the method updates frontSpoiler or rearSpoiler, for example by wrapping an increment with the modulo of the array Length, and activates the chosen entry. The loop variable is named VARIABLE in every one of these methods. That is unclear, and upper-case naming for a local is unusual in C#. Nothing is wrong with the behaviour; the only problem is readability.

I'm renaming the variable to spoiler in all six loops. Both arrays hold spoiler objects, so one shared name fits the front and rear cases. It also keeps the six methods uniform, which makes it easier to spot where they really differ. I'm also considering pulling the deactivate loop into a shared helper, because it is repeated six times. I'm holding that back so the change stays a pure rename that nobody can mistake for a behaviour change. The modulo logic, the possesion-driven while loops in setValidFront and setValidRear, and the existing comment about slot 0 stay exactly as they are.

The name spoiler is local to each foreach, so I need to confirm it doesn't collide with any field or parameter of that name in the class. Nothing outside these methods refers to the loop variable, so no other file needs changing. Existing behaviour tests, if there are any, should still pass unchanged. Specifically, calling a set method should leave exactly one spoiler active at the expected index, and the index should wrap at the array length.